The electronic-notification discount on cattle contributions ignores whether a contribution actually has it. The LBRE/SQRE discount lines are always charged at the full bovine count. Withdrawing the discount from the verification screen therefore leaves the invoice total unchanged. Contributions produced by extraction also do not pick up the discount setting of their contribution type. The invoice should reflect the contribution's own discount setting: no discount when it is withdrawn, the full discount when it is granted. Newly extracted contributions should start from their type's setting, so that farmers are billed the right amount.

Today `QuantiteArticle` puts "LBRE" and "SQRE" in the same branch as the plain per-head codes such as "LB", "SQ" and "NBBO", so it returns `NombreBovins` for them. The contribution's `AvecRemiseNotifElectronique` flag never enters the calculation. The verification screen can clear or set that flag, and the flag is stored, but the invoice total stays the same whichever way it is set. The ASDA parts already handle this correctly: "SQAV", "SQAJ" and "SQAX" go through the `si` helper, so their quantity drops to zero when their flag is off.

The fix follows that existing pattern. I move "LBRE" and "SQRE" into their own case that returns `si(AvecRemiseNotifElectronique, NombreBovins)`. I could instead have the verification screen delete or re-add the discount article lines, but that would split the pricing rule across two places. Making the quantity depend on the flag keeps the rule in one spot, and any recomputation of the invoice then picks it up. Because the discount price is negative, a zero quantity simply removes the reduction.

Changing the quantity rule creates a new risk. `Cotisation.Nouvelle` builds new contributions from a `TypeCotisation`, but today it copies `AvecFactMouvements`, not the discount flag. Once LBRE depends on the flag, every freshly extracted contribution would get zero discount, which is a silent regression for types that grant it. So `Nouvelle` must also set `AvecRemiseNotifElectronique` from the type. That assumes the type carries this setting. The extraction test inserts it as a column on `TypeCotisation`, so I should check that the entity maps it.

In the extraction test in this file, I extend the fixture for type 2. I add a tariff article 907, "Remise notification électronique", at -0.20, turn the discount on for the type, and attach an LBRE article pointing at 907 with zero fixed quantity. The computation should then count the three bovines. The total becomes 2 × 12.50 + 3 × 1.20 + 40 × 0.50 + 2 × 0.25 − 3 × 0.20 = 48.50 HT, which is 58.20 with 20 % VAT, replacing the previous 58.92. This assertion proves two things at once: extraction inherits the flag, and a contribution with the flag on gets the negative line at the bovine count. If the copy in `Nouvelle` were missing, the total would stay at 58.92 and the test would catch it.

The verification test covers the other direction. With a stored contribution of 12 head at 1.50 plus an LBRE line at -0.50, withdrawing the discount must bring the invoice to 21.60. Granting it again must bring it back to 14.40. That check relies on the screen's commands recomputing the invoice after toggling the flag, which I should confirm.

Some edge cases remain. SQRE changes exactly like LBRE, so the sheep path should behave the same, though I have no test for it here. Contributions created before this change keep whatever flag value they already have in the database. If any were stored with the flag off while still meant to get the discount, their next recomputation would drop the reduction, and that is worth checking against existing data. A type that grants the discount but has no LBRE/SQRE article is unaffected either way.